Two fixes can sometimes run at the same time. Fix checks whether one is already running and then marks itself as running in two separate steps, so the background loop and a caller can both get through. Only one fix should ever run at once, because two overlapping repairs could get in each other's way.

Today Fix reads the volatile `_fixing` flag and returns "another fix is running" if it is set. Otherwise it sets the flag on the next line. Volatile makes each read and write visible to other threads, but it does not make the read and the write one step. The background loop and a caller can both see false and both go on into `work`. The existing comment already admits this gap. I could wrap the check in a lock, but the method is async, and a plain lock around the one check-and-set adds more than the job needs. An atomic exchange does it in one step: whoever swaps false for true wins, and everyone else sees true and leaves with the same message as now.

I need to confirm that `_fixing` has a type and declaration `Interlocked.Exchange` accepts. I also need to confirm that the flag is still cleared once the work ends, including when `work` throws, or no later fix could ever run. A test should start two Fix calls at once with a `work` that blocks. It should check that `work` runs only once, that the other call returns false with "another fix is running", and that a third call succeeds after the first one finishes.